Several action methods build a result into a local variable and return it on the very next line, as in CreateSearch and CreateWellKnown. These temporaries only add noise, and a static analyzer or code-style rule probably flags them. The methods should return their results directly, with identical behavior and output, and the same tidy-up should be applied in other files where the pattern repeats.

In this file, CreateSearch builds an ActionResult holding the OpenSearchDescription XML, which uses _AppHost for the short name, the favicon URL and the search template. It stores that in a local called Result and then returns it. CreateWellKnown does the same with an ActionResult built from an empty string. The local is never read or changed in between, so it serves no purpose. The fix is to return the constructed object directly. The _AppHost lowercasing stays as a separate local because it is used several times in the string. I'm not renaming anything, changing signatures or restructuring the XML, because the aim is style only.

The same pattern shows up elsewhere, in Insert, Refresh and Save in EllaRio, NoContainer and DrawGroup, SaveObjectOptionFunction, HtmlComments.Options and a condition builder, so I'm applying the same rewrite there. There is no edge case to handle, since construction order and arguments don't change. Any existing check that the generated OpenSearch XML is byte-for-byte the same, and that CreateWellKnown still yields an empty ActionResult, should keep passing.